Several node effects misbehave outside the simple path. An AnimationMove that is added but never started can drift away from where it was placed. A sprite progress movie can step past its end value when a frame's delta is large, so it may never settle or fire its callback. Restarting a colour animation that has already finished also needs to work. Each should behave predictably so that UI effects can be reused.

Today AnimationMove's Awake records the rest position and offset but leaves `target` unset. Until BeginPlay runs, the update probably moves the node toward a default target, not its rest position. Setting the target to the rest position in Awake keeps an idle node still, and it is simpler than adding a "playing" guard to every update path. In AnimationSpProgress, each frame adds `Time.deltaTime * m_per` to the fill, and the run finishes only when the fill lands within 0.01 of `m_end`. A large step can jump over that window and the fill keeps moving. Clamping to `m_end` whenever the step passes it, in the direction of travel given by the sign of `m_per`, handles both rising and falling runs. It also makes the existing "within 0.01" check succeed on that same step.

The tests need to cover each case. A bare AnimationMove at (0,5,0) must still be there after half a second. A second StartMovie from 0 to 0.5 over 0.5s, run in 0.3s steps, must end at exactly 0.5 and call the finish callback a second time. A colour animation that has already finished must go back to red on BeginPlay and reach green after 1.2s, before the looping checks continue. That replay path probably needs its own look to confirm that BeginPlay resets its state.